In the intro logo skip handling in IntroController, a local variable is named as if it held a normalized time. It actually holds elapsed seconds including loops, as the comment above it states. Rename it so it reads correctly and future edits don't misuse it as a 0–1 value.

When skip input arrives, the code reads logosSequence.Elapsed(true) into a local called normalizedTime. The comment directly above already says Elapsed(true) returns seconds including loops, not a normalized value. The arithmetic treats it as seconds too: it divides by logoTime, which is the sequence's full Duration(true) divided by logosParent.childCount, adds one, truncates, and multiplies back by logoTime to reach the start of the next logo. So the name contradicts both the comment and how the value is used. Someone could easily "fix" the math by multiplying by the duration, which would break the skip.

I'm renaming the variable to elapsedTime and updating its one use in the skipTime expression. Behavior doesn't change: the bound check against Duration(true) and the Goto call stay as they are. This is a pure rename, so no new test is needed. Any existing skip test should still pass, e.g. 3 logos of 2 s with a tap at 2.5 s jumping to 4 s.